When a quantity item has more elements than the bulk threshold, applying an adjustment for a chosen HsMc does the wrong thing. Every hl is updated, whatever its HsMc. The DEs marked for deletion stay in place, and no adjustment log entry is recorded. The large-item path should behave like the normal one: touch only the selected HsMc, drop the marked DEs, and record the change in the log. Users should not see different results depending on item size.

Today, when the count of elements under the parent of hls[0] exceeds ConstValue.WSTR_DeCount, the code loops over every hl and calls Update(defsql) on it. It then saves the table once through hls[0].XmItem.Qd.SaveToTable(). The comment above that branch admits the shortcut: no HsMc filter, no DE removal, no log. The result is that hls belonging to other HsMc values get rewritten. Entries collected in mustdel also survive, and lslog never learns about the operation, so the change can't be traced. The branch was probably meant only to avoid saving once per hl, not to skip the rest of the logic.

I'll keep the single save but bring the rest in line. Only hls whose HsMc equals name get updated. Each item in mustdel is removed from xmItem. Then I build a JxtzHlDeCatalog named with the "---调整增加工程量---" prefix plus name, wrap it in a DePubHsLog whose Operations come from JxtzHsUtils.GetDeOprs, add that to lslog, and attach the parent's SortTreeDes result to the catalog in reverse order. This presumably mirrors the non-bulk path, which still needs a look to confirm. The comment gets rewritten to match.

A test should use more elements than the threshold and mixed HsMc values. It should check three things: only matching hls change, mustdel items are gone, and exactly one log entry exists with the expected catalog name and children.